The weapon material switching code uses a terse local name, `offsetD`, for the UV offset difference it applies to the mesh UVs. The name is unclear to readers. It should be renamed so the method's intent is obvious, with behaviour left exactly as it is.

The material-switch method casts `pWeaponMaterial` to an int index. It computes the difference between `offsetUV` at the new index and at `activeMaterial`. If `meshRenderer` is not null, it adds that difference to every entry of a UV array and writes the array back to `meshRenderer.sharedMesh.uv`. It then reuses the same local for the `offsetUV2` difference and applies that to `meshFilter2.mesh.uv`. The local `offsetD` is hard to read: the "D" only hints at "delta". I'll rename it to `offsetDelta` at every use.

This is purely a rename inside one method. The variable is local, so no other code depends on it. I'm keeping the single reused variable rather than splitting it into two, so the change stays minimal and behaviour cannot shift. No test logic changes. At most, an existing check that switching materials offsets the UVs by the same amounts should still pass.